GesDoc API clients cannot fetch a company's expense accounts, the group 6 accounts of the chart of accounts. Calling GET /cuentas-contables/{rsocial_emp}/gastos should return that company's group 6 accounts, filterable, sortable and pageable, so that front ends can offer expense account pickers.

The service registration method currently sets up only the print controller. It is a single shared instance built from the "Impresion" options. The expense-account use case behind ICuentasGastosDameLista reads SQLite through IConfiguration's "GesDoc" connection string. It filters, orders and pages in memory. Nothing wires it into the container yet, so an endpoint that asks for it would fail to resolve. I chain one more call, IncluyeScoped, onto the existing registration and add the two using directives. Scoped fits because the class opens and closes its own connection per call and holds no state. A singleton, like the print controller's, would gain nothing.

The print controller's registration stays as it is. Its test checks that the same instance comes back inside a scope. The endpoint mapping probably still needs a look. The end-to-end test should pin down several things: only group 6 codes of company E14 come back, ordered by code, with NULL tipbal giving no description, and other companies' rows stay out.